The model string builders drop the Amount field whenever it is below 1. Fractional amounts such as 0.50 and negative amounts such as refunds or reversals are silently left out of the serialized output. Only a zero amount should be omitted, so that real values always appear.

In this JSON-like builder, Amount is skipped when it is less than 1. Amount is probably a decimal. The check copies the one used for the foreign-key and EntryID fields, where anything below 1 really means "unset". That reasoning does not fit money. A value like 0.75 or -20 is a real amount, yet it vanishes from the string. The same pattern shows up across many model classes, with variants such as `Amount < 1M` and `Amount < decimal.One`, so every one of them needs the same fix.

I'm changing the test to `Amount == 0` and keeping each builder's existing formatting. In the one builder that writes decimal.Zero as a fallback, the fallback stays, and only its condition changes to `Amount == decimal.Zero`. Tests should pin down that 0.5 and -3 appear in the output and that 0 is still left out.